The Tools > Excel Viewer window needs to work end to end. When a user picks an .xlsx workbook, the window should list that workbook's sheets. The first sheet's cells should appear in the grid, one value per cell. Stepping to the next sheet should show that sheet's contents. Users rely on this to inspect spreadsheets without leaving the application, so the behaviour needs to be reliable and covered by a test.

The Excel Viewer form, dbaxl, has a file name box (txtfname), a sheet combo (cmbsheets), a next button (btnnext) and an Xceed grid named xgex. Whatever other work goes in, I want a window-level test that drives it the way a user does. That means setting the file name text and expecting the sheets and the grid to fill from that alone, without a separate open step. The test should build a real workbook through Syncfusion.XlsIO with two sheets. The first holds a header row ("name", "qty") and a data row ("apple", "3"). The second holds one cell, "second". The workbook is saved to a unique temp path.

The test then pins down several things. The combo items must be exactly "Sheet1" and "Sheet2", in order. The grid must have two data rows, which means the header row is treated as data and not as column captions. Row 1 must carry "apple" and "3" in its first two cells. Clicking next must replace the grid contents with the second sheet's "second". Whether the form already loads on a text change or on next needs a look in the form code, and I'll adjust it if it doesn't. I look the grid up with Controls.Find because it is probably not exposed as a field. The form is closed and the temp file deleted in a Finally, so a failure leaves no window or file behind.